The app has no help that works offline. A new user doesn't learn the basics from the app itself: installing the PawnIO driver, connecting as administrator, the fact that nothing reaches the lights until "应用" is pressed, fan-control safety rules, automatic rules, tray behaviour, updates, or where settings and logs are kept. We want a built-in Chinese guide, split into titled topics in a sensible reading order and searchable by keyword. It matters because several behaviours cause confusion or support questions if nobody explains them, such as fan fallback, rule suppression after manual changes, and leaving other RGB software idle during synced effects.

GuideTopic is currently a small record with a Title and an array of Lines. Matches(query) returns true for an empty query, or when the query appears case-insensitively in the title or any line. ToString returns the title, so a list control can show topics directly. What's missing is the content. Nothing defines which topics exist or what order they come in, so any guide view would have nothing to bind to or search.

I'll put the canonical list on the record itself as a static read-only list, built with a collection expression, in reading order. The alternative is a JSON or resource file loaded at runtime. That adds file I/O, a missing-file failure mode, and a path that differs between installed and portable layouts. The text is fixed, ships with each version, and should change along with the behaviour it describes, so compiled-in data is simpler. IReadOnlyList keeps callers from reordering or changing it. Inside a topic, a line starting with "### " marks a subheading. I'm using that only in the quick-start topic. Whatever renders the guide probably needs to treat that prefix specially, and the renderer still needs a look to confirm it does. Otherwise the marker will show literally, and a search would also match the hashes.

The wording has to state the program's real behaviour, because users will rely on it. Examples: CPU at 80°C or unreadable forces fans to 100%, manual actions block rules for 60 minutes, updates go into a new version directory and keep the old one, and a SchemaVersion above 2 preferences file is left untouched (that one isn't stated in the guide). I need to check each of these claims against the code that implements it before finalising the wording. The data path contains a backslash, so it needs escaping in the string literal ("%LOCALAPPDATA%\\PRISM") or the text will be wrong. Two small cleanups go in alongside this elsewhere: Color.FromRgb becomes fully qualified as System.Windows.Media.Color, and TimeoutException in Backend's catch filter becomes System.TimeoutException. That's probably to avoid name clashes from imports in those files, and I'll confirm the build is clean afterwards.

A test should check that the list is non-empty and in the intended order, starting with "快速开始". It should also check that titles are unique, that no topic has empty or null lines, and that Matches behaves correctly on the real data. An empty query should match every topic. A term like "PawnIO" should match the quick-start topic, in a case-insensitive search. A nonsense string should match nothing.